The text command driver that plays the game from a console falls over on badly formed lines. A "tap" with no method name, an "axis" or "wait" with a missing or non-numeric value, a "type" on a screen with no text field, or a tapped method given too few or malformed arguments throws an exception instead of replying. A person or script typing commands should get a short usage message naming the expected form. The game should be left as it was, and the session should go on reading the next line.

Right now the command switch trusts the shape of each line. "tap" reads words[1] without a length check. "axis" and "wait" index into words and call float.Parse directly, so a short line throws IndexOutOfRangeException and text like "abc" throws FormatException. "type" calls First() on the UIInput objects it finds, which throws when the screen has none. Inside Tap, the arguments are built by Argument within the same try that wraps m.Invoke. So a too-short or unparsable argument list surfaces through whatever that try's handler does, not as a message saying how to call the method.

I want one small helper, Usage, that prints "usage: " plus the right form and returns true, the same value the command handler returns after a normal command. That way each bad case prints a line and the loop keeps going. For axis and wait I check the word count exactly (3 and 2) and use float.TryParse rather than catching exceptions, because the conditions are easy to state up front. For type I switch to FirstOrDefault and test for null.

In Tap I split argument conversion from invocation. Only IndexOutOfRangeException, FormatException and OverflowException from building the values count as usage errors. For those, the form is spelled from the method's parameter names in upper case. An exception thrown by the method itself still reaches the existing handler unchanged.

Tests should feed each malformed form and check that the usage text prints and the loop continues: "tap", "axis X", "axis X abc", "wait", "wait 1 2", "type" with no input, and a tap with missing or bad args. A well-formed wait and axis should still work as before.